In the return grid, the code that fills the unit price and total cells for a newly added return row repeats itself. Two near-identical branches both write the same pair of cells, differing only in which price they pick. That makes the rule hard to read and easy to let drift. I want one clear statement of which price is shown, with exactly the same on-screen results as today.

Today, when confShowExcl is set, the else branch writes itemPrice to both cTransReturnUnitPrice and cTransReturnTotal if isPriceEmbeddedItem is true, and unitPrice otherwise. When confShowExcl is not set, it writes unitPrice to both. Each write goes through FormatToDecimal with 2 decimals and false. So itemPrice is shown only when both flags are true, and every other combination shows unitPrice. The nested if/else hides that simple rule and writes the same two cells in four places.

I'll work out the shown price once as a local decimal, using confShowExcl && isPriceEmbeddedItem as the condition. Since && binds tighter than the conditional operator, no extra parentheses are needed. Then I'll write the two cells once each, keeping the same FormatToDecimal arguments. This is a pure restructuring: the tax setup and the call to CalcNewRowReturnTotal that follow are untouched. A test should cover all four combinations of the two flags. It should check that itemPrice appears only when both are true, and that the unit and total cells always hold the same formatted value.